The test harness can only start the stubbed phone on its default first launcher activity. That makes it impossible to test the native brand app, which has to begin at its splash screen. Tests need a way to say which activity the phone starts on. When they say nothing, the current default should stay.

Right now `Open` builds the environment from the settings and fills in `DEVICE_HOSTS` when the caller has not set it. It then starts the AndroidDevice stub dll with an empty argument string. The device therefore always picks its default, the first launcher. The native TorviRa tests need to start at SplashScreen, so the empty argument is what I have to open up.

I'll add an optional `activity` parameter that defaults to "" and pass it to `Start` as the argument. Existing callers keep exactly the same behaviour, and tests pick the activity by name. I could have carried the activity in the environment as well, the way `DEVICE_APP` is, but the stub already takes an argument slot, and this keeps the choice of app apart from the choice of entry screen. The stub probably still needs checking to confirm it reads that argument as an activity name.

A test should open with activity "SplashScreen" and check that the first screen is SplashScreen. The tests that leave the activity out should still pass unchanged.